The XML encoders for CSTA types spell out the full `Csta.Xmled3.` prefix every time they name a namespace holder such as `_csta`, `_accept_call` or `_call_detail_record`. This makes them noisy and ties them to one fully written path. I want these references shortened to the bare holder names across the encoders, with identical XML output.

Right now `IORegisterResponse_ELEM.encode` opens its root element with `Csta.Xmled3._csta.NS_URI` and `Csta.Xmled3._csta.NS_PREFIX`. It opens the optional `extensions` element with the `_accept_call` pair, written the same fully qualified way. The sibling encoders repeat the pattern: `IORegisterResponse_CC`, `IoRegisterCaps` and the queued-caps type. In that last one the URI is also written out as a literal string in `XSD_TYPE` and `particleInfo`. I'm dropping the `Csta.Xmled3.` qualifier so each call names `_csta` or `_accept_call` directly. The element names from `j.fl(...)`, the encoding order and the null check on `extensions` all stay as they are. I'm not building a local helper. The other encoders are moving to the short form too, and matching them keeps the code consistent.

The short names only compile if `_csta` and `_accept_call` resolve from this file's namespace or its using directives. I still need to check that. I also need to make sure no other type with the same name shadows them. A test should encode an `IORegisterResponse` with and without extensions. It should then check that the root element and the extensions element keep their expected namespace URIs and prefixes.